The distance-range class still calls the floating-point comparison helpers (EQ0, GT0, LT0, GT, LT, GE, LE) as bare, unqualified functions. This probably no longer matches how the shared math helpers are exposed, so the class likely fails to build alongside the rest of the project. The class should compile again and keep the same tolerance-based behaviour for narrowing the range, merging another range and testing whether a distance is in range.

Today the range-update method collapses both sides to zero when the new distance is zero. It narrows PositiveDistance when the value is positive and smaller, clearing snap bit 1, and narrows NegativeDistance when the value is negative and greater, clearing bit 2. The merge with another range takes each limit only if it lies strictly between the current limits. InRange checks the test distance against both limits with a tolerance of 30d. All of these tests call the helpers as if they were members or statically imported. Elsewhere the same helpers are being reached through SktMathExt, so the bare names probably stop resolving here. Qualifying every call with a class name would work, but it is noisy. Because the helpers can be called on a double, I'd rather write them as calls on the value itself, such as newDist.GT0() or testDist.GE(NegativeDistance, 30d). That reads closer to the intent.

The main risk is argument order. The first operand of each two-argument comparison must become the receiver, so GT(other.NegativeDistance, NegativeDistance) turns into other.NegativeDistance.GT(NegativeDistance), not the reverse. The 30d tolerance has to stay as the extra argument. Zero must still win over the signed branches because EQ0 is tested first. I still need to check that the extension forms use the same default tolerance as the old free functions. A test should pin down: zero collapsing both sides, narrowing on each side with its flag bit cleared, the merge only ever narrowing, and InRange at both limits.